The generated grid and validation code in this program wraps plain string literals in explicit (string) casts, such as the empty placeholders, "px", "right", and the control name passed with the bad-number message. The casts add nothing and make these long generated lines harder to read and compare with sibling programs that already pass bare literals. The literal-only casts should go, in line with the other grid programs being tidied the same way. The rendered row, the onblur validation and the error message must behave exactly as before.

Today the row-building code calls GridusosdestinoRow.AddColumnProperties with a long object array for the edtTraCatPreDivTipoInmuebleId cell. Several entries are string literals written as (string)"", (string)"px" and (string)"right". Further down, the range check on the typed value, which rejects anything below 0 or above 99999999, calls GX_msglist.addItem with GXM_badnum, severity 1 and (string)"TRACATPREDIVTIPOINMUEBLEID". In every one of these spots the literal is already a string, so the cast does nothing.

There is no functional bug behind this. The need is readability and consistency. The sibling grid programs are getting the same cleanup, for example (string)"right" and (String)"left" becoming bare literals, and some of them already pass "" and "px" uncast. Keeping this file in line means the generated rows can be compared across programs without cast noise hiding the real differences, such as column widths, the row number 167, and the onblur target 168.

I am removing only the casts that sit directly on a string literal. The casts on variables stay: (string)edtTraCatPreDivTipoInmuebleId_Internalname, (string)edtTraCatPreDivTipoInmuebleId_Jsonclick, (string)ClassString, StyleString and ROClassString. The numeric casts stay too: (short), (int), (decimal) and (bool). The numeric ones matter because the array is object[], so a bare 17 would box as int rather than short, and the receiving code probably unpacks by type. Touching those would risk changing behavior, while dropping a cast from a literal cannot. The variable casts are a wider cleanup I am not taking on here.

On the edge cases: a string literal boxed into object[] is the same object whether or not it is cast, so the contents of the array are identical. For addItem, the third argument is a string in both forms, so the same overload is chosen and the message, focus handling and AnyError flag are unchanged. The ajax_sending_grid_row call and the hidden-field comments around it are not affected. Other generated files that still carry literal casts could be swept the same way, but that is optional and does not block this file.

Since behavior should not move at all, the tests should pin that down. The HTML and ajax payload for a grid row should match byte for byte before and after, including the "px" units, the "right" alignment and the onblur handler text. Entering an out-of-range value such as a negative number should still produce the GXM_badnum message tied to TRACATPREDIVTIPOINMUEBLEID, move focus to that cell and set AnyError.